IsPacketRead misclassifies traffic in this protocol and its sibling protocols. It looks one byte past the encryption/direction flag, so echoes of our own 0x84/0x85 requests pass as replies, and real replies may be dropped. It should reliably tell request echoes from device answers.

Right now IsPacketRead checks data[PacketGroupIndex] for 0x84 or 0x85 and returns false on a match. The flag byte that separates an outgoing request from a reply actually sits one position earlier, at PacketGroupIndex - 1. So the check reads whatever byte follows the flag. A request echo gets through as a reply unless that next byte happens to be 0x84 or 0x85, and a genuine answer is rejected if it does. The fix is to index PacketGroupIndex - 1. The summary comment here should then say index 4, not 5. The same off-by-one appears in each protocol class with this method, so they all need the same correction and their comments updated.

I'm leaving the guard PacketGroupIndex < data.Length as it is. It still covers index PacketGroupIndex - 1, and buffers that are too short keep counting as read. I should probably confirm that no protocol has PacketGroupIndex of 0, because that would now index -1. Tests should pin this down on a frame built by PackToProtocolPacket. IsPacketRead should return false for that frame and true once the flag byte at PacketGroupIndex - 1 is set to 0x86, the reply marker. This should hold for both the bare and escaped-with-CRC forms.